Callers of the client-side web service access class (Ejecutar, EjecutarConAutentificacion and EjecutarConAutentificacionPaginado) must build an explicit Object array for the server method's arguments, even for one argument or none. That makes every call into a server component wordy and easy to get wrong. The new fichas code calls the server a lot. These three entry points should accept the server method's arguments written directly after the class and method names, and calls that already pass an array should keep working unchanged.

Right now the three shared functions in AccesoWebService take a plain Parametros() As Object as their last parameter. Every caller has to write New Object() {…} around the arguments, and a call with no arguments needs an empty array. The entity fichas will call server-side methods like GetOrganismo(iIdEntidad) or GetDomTelMails(iIdEntidad, iIdIdioma) through these functions. Having each of those calls wrap one or two values in an array adds noise and makes them harder to read.

In VB, marking the last parameter ParamArray fixes this without changing the signature's shape. Parametros is already the last parameter and already Object(), so only the declaration changes. Existing callers that pass an Object() still bind to it as the array itself, so they keep working. New callers can list values inline, and a call with none gets an empty array instead of Nothing. I'm not adding overloads, which would triple the surface, and I'm not adding a new entry point. The server-side ComandosFichas helpers use ParamArray for the same kind of value lists, so this matches them. MejoraAccesoWebService exposes the same three functions with identical signatures, so it gets the same treatment to keep the two interchangeable.

There is one edge case. A caller passing a single argument that is itself an Object() gets it spread out as the argument list, not as one argument. Calls that pass Nothing explicitly still get Nothing. So I should check how the body treats an empty Parametros compared with Nothing. A test should confirm three things: an explicit-array call and an inline-argument call produce the same request, a no-argument call works, and the paginated page-index convention at position 0 is unaffected.